The test file draws its strokes with a private helper that sends pointer down, three moves and pointer up to Host, stepping between each. Other test files probably need the same gesture, and the player program may already drive strokes its own way, so the two can drift apart. Strokes in these tests should go through one shared stroke routine that takes screen points, so that every test draws the same way.

Right now the private Stroke(left, right, y) converts world coordinates with Screen, presses at the left point, steps, moves in three equal increments to the right point with a step after each, then releases at the right point and steps once more. It only supports horizontal strokes, and it lives only in this test class. The parameterless Stroke that misses the ball calls it, and so does the stroke above the ball in the recover test. I'm moving both call sites to Player.Program.Stroke, passing the start and end screen points from Screen, and deleting the local helper. Taking two points instead of left, right and y is more general and keeps coordinate conversion in the test. Other files change too, and I still need to confirm that Player.Program.Stroke does the same press, move, release sequence with steps in between. If it uses fewer moves, the drawn line's physics could differ.

The existing assertions still pin the behaviour. After the line above the ball is drawn, Strokes() holds exactly one object and that object has a Rigidbody2D. Stamina drops to DEFAULT_STAMINA minus one, and the element is not yet clear.